Sending an environment control command, such as reinitialising the Peldero, to a sign whose config has no IP address yet ends the whole program instead of just failing that operation. Asking for a test pattern before any connection has been made should likewise come back as a failed overlay change. Both failures should be reported back through the manager's usual error state or event, so the client keeps running and the UI can tell the user what went wrong.

A freshly built SignConfig has no IP. When SignEnvironmentControlManager.SendEnvControl(EnvControl.REINIT_PELDERO) runs against it, the missing address probably surfaces as an unhandled exception on the background run, and that takes the process down. The fix is to catch that failure inside the run and finish it the way other failures finish: Stage goes to -1 and Error is set. This keeps the manager's existing reporting path instead of adding a pre-check that callers would have to remember. TestPatternManager.ChangeToTestPattern needs the same treatment. With no connection, it should still raise ChangedToTestPattern, with OverlayChangeSuccess false, rather than throwing or staying silent. Otherwise a caller that waits on the event would wait forever. I still need to look at whether other env control values and other overlay calls share the same unguarded connect path.

For the tests, I'll add both cases to the existing sign test that already drives the update managers against an unreachable sign. Both calls are asynchronous, so the test starts them early and checks them at the end with SignStandIn.WaitFor and a 10000 ms limit. It should check that secmNoIP reaches Stage -1 with Error true, and that the pattern event arrives with OverlayChangeSuccess false. A process crash would fail the whole run, so that alone would catch a regression.